When a config-file argument such as "-c=a.cfg" appears together with other arguments such as "-i=model.fem", the argument parser currently passes both through unchanged. The user's intent is unclear in that case, so the parser should reject the combination with an ArgumentException rather than silently accepting it.

Today ParseArgs treats "-c=a.cfg" alongside "-i=model.fem" as ordinary arguments. It leaves InputToConfigPath null and forwards both strings to the underlying parse, which is what RecordingParser records in Received. A config argument given on its own with a path that does not exist already throws ArgumentException. So the config path is only honoured when it stands alone, and a mixed call quietly ignores it. That is probably why the combination should fail. I make the mixed case throw ArgumentException before anything is forwarded, so nothing is half-parsed. I choose this over letting one source win, because guessing which one the user meant would hide a mistake.

The test narrows the plain case to only "-i=model.fem": InputToConfigPath stays null and the argument is received as given. It adds a mixed call that must throw and must leave Received empty. The missing-config case stays as it is. Any callers that pass a config together with other flags need a check.